The source-type enumeration has been reworked around vendor-specific camera names, and the stream-protocol and video exception names changed with it. The video factory still switches on the old source-type names, so it no longer lines up with what the builders produce. Every configured IP camera brand, such as Axis, Bosch, Dahua, Hikvision or the Mobotix variants, plus generic RTSP, must still open as an IP camera. Basler ace, uEye, IDIS, VCN and video-file sources must still open through the generic video source. Without this, configured cameras fail to start.

VideoStreamFactory picks a concrete IVideoSource from video_data.StreamType. Today it has two groups. The first holds IPCAMERA, OnvifCamera, LiveStream, PaloAlto, OnssCamera and Hikvision. It casts the data to CameraIPData, clones it and wraps it in CameraIP. The second is a long list: CAMERABASLERACE, CAMERADIRECTSHOW, SCREEN, MONITOR, the CAMERAIC variants, the GenTL variants, VIDEOFILE, VCN, IDIS, CAMERAUEYE, CAMERAFLIR and others. Each of these clones the data into a VideoSource. Anything else falls to Case Else, which throws the exception type that InitializeVideoSubSystem catches.

EnumSourceType now uses new names. The builders already switch on VIDEO_FILE, CAMERA_UEYE, CAMERA_BASLER_ACE and VMS_VCN. So the factory's old names are stale, and the IP group has to name the vendor types explicitly: CAMERA_ACTI through CAMERA_VIVOTEK, including CAMERA_RTSP, CAMERA_HIKVISION and the four Mobotix variants. I'm keeping the two-group Select Case rather than, say, testing the runtime type of video_data. The factory's job is to decide the source class from the declared stream type, and the existing comment leans on that. The builders create CameraIPData for every type that has no dedicated case, so the CType in the IP branch holds for all the vendor types. I keep that comment as is.

The generic branch shrinks to CAMERA_BASLER_ACE, VMS_VCN, VIDEO_FILE, CAMERA_IDIS and CAMERA_UEYE. CAMERA_IDIS has no dedicated builder case in the parts I checked, so it probably arrives as CameraIPData. That still works, because the VideoSource branch only clones and never casts. Types such as SCREEN, MONITOR, DirectShow, DALSA, FLIR and the GenTL variants disappear from the list. I expect they have no counterpart in the new enum. I still need to confirm that in the enum definition. If any of them survives under a new name, it would now land in Case Else and throw, and configurations using it would stop starting.

The related renames belong in the same change. The builders move to STREAM_RTSP and OTHER for protocols. VaxVideoException becomes ZalvinorVideoException in VideoLoop and RunnerSystem. The exception thrown in Case Else has to match whatever InitializeVideoSubSystem actually catches after the rename, and I should check that. Any saved configuration that stores numeric type values also needs a look, in case the renumbering changed what old files map to.

A test should build a VideoSourceData for each vendor camera type and assert that the factory returns a CameraIP. It should also assert that each of the five generic types returns a VideoSource, including CAMERA_IDIS carrying CameraIPData. Finally, a type in neither list should raise the exception that InitializeVideoSubSystem catches, so the video loop reports failure instead of crashing.